When the training context control's view model is created with an exercise already selected, the one-force test state and the dependent UI state stay at their defaults until the selection changes. They should reflect the current selection right after construction, so the screen is correct when it first opens.

In the constructor, IsOneForceTest is built from SelectedExercise with ToReadOnlyReactiveProperty in its default mode. IsOneForceTest_PropertyChanged is wired up afterwards. Handlers only run on later changes, so an exercise that is already selected at construction never triggers SelectedExercise_PropertyChanged or IsOneForceTest_PropertyChanged. Anything those handlers compute, probably including the oneForcePaddle captured by the out argument, stays stale until the user picks something else.

I'll create the property with ReactivePropertyMode.RaiseLatestValueOnSubscribe so it evaluates the current exercise immediately. Then I'll call both handlers once by hand, passing the sender and null event args, to seed the dependent state. Both handlers need a look to confirm they never read the event args, since they'll get null. A null exercise should yield false through the null-conditional chain. A test should build the view model with an exercise preselected and assert that IsOneForceTest and the handler-driven state are correct without any further change.